Two problems with the growth (Experience) page. After the player's save is cleared, the next experience reward does not start a fresh save the way a first run does. Also, leaving the page and opening it again makes the bobbing attribute buttons behave wrongly: they no longer swing back and forth between their start and target points. A cleared save should behave like a first run, and reopening the page should leave the buttons moving as they did the first time.

In ExperienceUI.Initialization, only a null Properties list or one with exactly one entry counts as a first run. Anything else goes down the path that reads all 12 fields. After ExperienceMgr.ClearConfig removes Config.txt, the list is probably left empty. A count of zero then takes the full-save path and tries to read fields that do not exist. I will widen the check to at most one entry. A test can clear the config, confirm Config.txt is gone, call SetExp("40"), and pin the first eight saved fields to 0,0,0,0,1,40,0,108.

MovePoPo builds the four DOLocalMove tweens again on every enable. The first set keeps running while the page is hidden, so a second tween on the same transform fights the first. I could kill and recreate the tweens on each enable, but that would restart them from wherever the button was left. It is simpler to create them once, returning early when powerTween already exists, and let them run while the page is hidden. To test this, reopen the page and watch the power button for 90 frames. Its local position should come within 10 of the origin at some point.